The upgrade tool can already read backup sets written by the earlier release through its helper process. It still cannot carry the repository forward, though. Request, request execution and operation rows store data serialized with the earlier release's types: selection trees, backup set objects, search results and target parent trees. The current release cannot deserialize that data, so those rows stay unreadable after an upgrade. The export endpoint needs a way to read that row data and hand it back as types the tool can load beside the current release's assemblies.

The IBackupSetExport contract only covers backup sets: metadata, listings and file content, all returned as UpgradeObjects or framework types. The repository helper needs the same contract so the tool can talk to it across the process boundary. I'll widen the interface summary to cover both helper processes and add one member per kind of row data. Backup and restore request data, which is also the request execution data, are dictionaries. For those I'll keep the dictionary and replace only the known keys. For backup requests that is "ObjectTrees". For restore requests it is "ObjectTrees", "SearchResults" and "TargetParentTree", each only where present, because a trees-only restore request lacks some of them. Every other key passes through as it was. Operation data is just a list, so those members return plain lists of UpgradePBWebApplication or UpgradePBSerializedObject.

I could return one generic object per row type. Splitting by backup and restore instead lets each method document exactly which keys it converts, and it keeps the caller free of type tests. Data the current release wrote should throw FileLoadException, as GetBackupSetMetadata does, so the tool can tell already-upgraded rows apart from unreadable ones.

The implementation goes into the helper's BackupSetExport partial class, and the lightweight tree types (web application, site, web, list) need to exist in UpgradeObjects. The test should run the tool on a 1.1 repository holding every row kind, including an unreadable row. It should check that each row gets upgraded and that a rerun changes nothing.